The command that compares calculated tables with the tables placed in the drawing should look only at calculation tables that are assigned to a sheet. It should do this without depending on a shared DocTable predicate that the ongoing refactor is reworking, so the unplaced report stays correct.

Right now the command collects the output of Documents.CalcParts on the result of NetCalc.CalculateAll. It filters that output through the method group DocTable.InSheets, then matches the remaining items against ScanPlacedTables through AttachPlacements and keeps the ones IsUnplaced flags. The only thing this filter has to express is "this table goes on a sheet". That is a condition on the item's Table.Sheet being non-null, so I want to write it in place on the tuple. I don't want to keep routing it through a DocTable member that other parts of this rename-heavy refactor are probably touching. I could instead keep or move the helper, but one lambda is clearer and ties the command only to the tuple's shape.

The risk is that InSheets may check more than null, for example an empty sheet name. I still need to read it before I drop it, and any other callers would need the same treatment. A test should pin down two things: an item with Sheet null never appears in items or unplaced, and an item with a sheet but no placed table is reported as unplaced.